The interop wrappers, including the Const noise module's Value getter and parameterless constructor, no longer build: every call to il2cpp_runtime_invoke passes its exception slot by ref, and that no longer matches how the method now takes that argument. The wrappers across the project need to compile again and keep turning any native exception into a managed one.

Right now each wrapper declares an exception handle (exc, intPtr, zero, ex), sets it to default, and passes it to IL2CPP.il2cpp_runtime_invoke by ref. It then hands the handle to Il2CppException.RaiseExceptionIfNecessary. In Const, the get_Value getter unboxes the returned object pointer as a double, and the constructor invokes the native parameterless ctor. The ref no longer matches il2cpp_runtime_invoke, which now takes that argument as out, so every caller fails to compile. The fix is to change ref to out at each call site.

I keep the default initialisation: it is harmless with out, and leaving it cuts down churn across many files. I considered an overload or shim that still accepts ref, but it would hide the mismatch and the call shape would drift. Several files also import namespaces they no longer use, such as Il2CppInterop.Runtime.Runtime, and I drop those while I am editing them. A test should pin down that Const.Value returns the native double and that a throwing native ctor still raises a managed exception.